The personalized reports under Concentrados have no tests: the annual report, the comparative annual report and the screen that builds a personalized report. I want to know that each report computes the right units per line, including a group total that takes in a list of plus. I also want to know that a second calculation gives the same numbers and that the printout matches the screen. Creating a report should accept a position already used in another report but reject one repeated within the same report. Without these checks, regressions in these screens go unnoticed.

To compare a grid, the tests in this class go through Renglones. It takes a DataGrid, reads its DataSource as a DataView (copied with ToTable) or a DataTable, applies a row filter and joins the chosen columns as "v1 v2|v1 v2". Decimal values come out as "0.##" and everything else as trimmed text. Two gaps show up for the personalized reports. First, I want to compare both the screen and the table the viewer receives when printing, which Imprime hands back as a DataTable, not a grid. Second, some grids carry numbers as text with a decimal point. The existing localidad assertion already has to spell them out as "500.00 0.00 500.00", and the new reports probably do the same.

So Renglones should accept an Object. If it is a DataGrid, I take its DataSource first, and from there the DataView/DataTable logic stays as it is. That lets the grid and the printed table share one helper and one expected string. Formatting moves into a small Valor function. A real Decimal keeps the "0.##" format. A string that contains a "." and parses as an invariant-culture Decimal is formatted the same way. Anything else is trimmed as before. The localidad expectation then becomes "500 0 500".

The "." requirement matters. Position and group columns such as "002" would parse as numbers and collapse to "2", which would make the expected strings misleading. Text like "TACOS AL PASTOR" never parses. DBNull prints as empty text, as it already does. The catch is a numeric string without a decimal point, which stays untouched, and that is acceptable here.

The data comes from a once-per-class setup guarded by a shared flag. It inserts groups 001 COMIDA and 002 BEBIDAS, the cola plu among the plus of group 002, and two reports, 001 and 002. Report 001 has a title line of type 2, the tacos and their group total, the refresco, a type-4 list of the group 002 plus, and the total for 002. Report 002 is left empty.

The annual test picks month index 3 and calculates. It compares aPos, a03, a04 and a13 with the title excluded, and prints, expecting a report name that starts with cyrRepPerAnual. It then clears and re-enters the report number and recalculates, and expects the same string again. That pins down that a second run does not accumulate.

The comparative annual test selects 2024 and first sets the module server values the form needs. The earlier years have no base, so it answers Yes to the prompt and expects a single message listing 2020, 2021, 2022, 2023. The calculation may finish asynchronously, so the test waits for the print button to become enabled, up to two minutes, before reading a05 from the screen and from the printout.

The creation test saves position 001 with type 2 and description BEBIDAS into report 002 twice. It expects one line and the message "Esta posición ya está asignada...", which shows that positions are checked only within their own report.

Elsewhere, Consulta moves into the shared test module so other test classes can use it, and an Enter helper is added there.